The bundle rater is full of array allocations wrapped in boilerplate: each one copies its length into a numbered local such as arrayLen8 or arrayLen23, checks that it is not negative, has an empty branch for the good case, and throws java.lang.NegativeArraySizeException otherwise. None of these lengths can ever be negative, so the checks do nothing except bury the real logic. The numbered names also hide meaning, for example in the average-weight calculation. I want the allocations written plainly and the meaningful value given a real name, with rating behaviour left exactly as it is.

Throughout this rater, every array allocation follows the same pattern. A length goes into a throwaway local. An if statement with an empty body checks that the length is zero or more, and the else branch throws java.lang.NegativeArraySizeException. Only then is the array created. This happens for the discount copies, the discountRoundingDiffn array, the empty Surcharge arrays, the per-package RateResponse and InternalBundlePackageRate arrays, the single-element UserPackage arrays, the arrays passed to toArray, the fakeSurcharges extension and the ratios array. Each allocation takes about six lines where one would do.

I want to be sure every length involved is provably non-negative, so that dropping the guard cannot change behaviour. They fall into four groups. Some are literal 0 or 1. Some are the .Length of an existing array, such as bundleDiscounts, requests, bundle or packageRates. One is the ternary that falls back to 0 when bundleDiscounts is null. The last is surcharges.Length + 1, where surcharges has just been replaced with an empty array if it was null. None of these can be negative in practice. So the guard never throws, and inlining the expression into the new expression is a pure simplification. I keep the null handling exactly where it is now: the surrounding null check around the discount copy, the ternary, and the null-to-empty fallback for surcharges.

I am not replacing the pattern with a shared helper that validates lengths. That would keep the noise and only move it somewhere else. The runtime already rejects bad sizes, and every call site here is trivially safe. I am also not keeping the named locals. A name like arrayLen12 says nothing that requests.Length does not already say.

The one place where the local carries real meaning is arrayLen15. It holds bundle.Length and is used twice in the purple-minimum logic. First the total bundle weight is divided by it to get the average package weight. Then the purple minimum is multiplied by it when the average falls below that minimum. There I rename it to bundlePackageCount instead of inlining it, so the nearby comment about averaging and lifting the total reads naturally. arrayLen16 is declared before the branches and assigned only so it can be used as an allocation length. Once both of those allocations use bundle.Length directly, the declaration has no use and should go.

Nothing else in the class should need to change. Array sizes, contents and the order of operations stay identical. It is still worth searching the project for any caller that catches NegativeArraySizeException around these rating methods. I expect none, since the exception was unreachable, but a catch block elsewhere would now be dead code worth noting. Because the guards sat inside branches, I also need to check that braces stay balanced after each collapse. The surcharge-null branches and the AK/HI fake-shipment branch are the ones most at risk.

For tests, I would lock in current results rather than new behaviour. Rating a bundle with and without bundle discounts should give the same discount rounding differences. A package with null surcharges should end up with an empty surcharge array, not null. The fake-surcharge path should append exactly one entry after the existing ones. The shipment surcharges, package rate list and rate list should come back as correctly typed arrays of the expected length. A purple-minimum case should check that the lifted total equals the minimum times the number of packages.